Region-type checks across the UI compare `regionType` against bare numbers such as 5. That hides which kind of region each branch handles and invites mistakes. The repeat-play button should say in the code that the endless-play label is for infinity dungeons, and it should behave exactly as it does now.

In RepeatPlayGUI, the control button's label is chosen by checking whether `DungeonManager.instance.CurRegion` is non-null and its `regionType` equals 5. If so, it shows `UIText.RepeatInfinityPlaying`. Otherwise it formats `RepeatPlayTimes` with `repeatCount`. The literal 5 and the comment "Region type 5" say nothing about what that region is. The same bare numbers appear in the pause, score and battle-status screens, and each can be fixed one file at a time against one named set of region types.

My plan is to compare against the `RegionType` enum value `InfinityDungeon`, cast to int because `regionType` is stored as an int. The enum member's value must be exactly 5, or behaviour quietly changes. I considered keeping the numbers with better comments, but comments drift out of sync with the code. The null check on `CurRegion` stays as it is. A test should confirm that an infinity-dungeon region still gets the endless label, and that any other region, or a null region, gets the repeat-count text.